The construction stages sometimes fail to appear. The build counts down from 60 seconds and should swap in a new stage at 48, 36, 24 and 12 seconds left, then place the finished building at 1 second left. Right now each swap only happens if some frame's timer value lands in a tiny window just above the mark. At low or uneven frame rates a frame can skip past it, so a stage is skipped or the finished building never spawns. Each stage change should happen exactly once whenever the timer passes its mark, whatever the frame rate.

Both the buildHere and buildThere branches count myTimer down by Time.deltaTime while it is above zero. After that, they test fixed windows such as myTimer <= 48.02f && myTimer >= 48 to decide when to move construction2 through construction5 into position1, and later when to place the final building. The final step uses the same kind of window around 1. In the buildThere branch that step instantiates bTerrain with rotation2 and the building on top of it.

The windows are only 0.02 seconds wide, which is barely more than one frame at 60 fps. A frame whose delta is larger than the distance left to the window jumps straight past it. At 30 fps, or during any hitch, a stage transition can be missed. Missing the mark at 1 is worse: the myTimer <= 1 check still sets buildHere to false, so the build ends without ever placing the finished structure. The reverse can also happen. A very small deltaTime could leave two consecutive frames inside one window, and the swap would run twice. For the buildThere spawn that means duplicate instances.

I could widen the windows, but any fixed width still assumes a maximum frame time and can still fire twice. A one-shot flag per stage would work, but it adds state that has to be reset. The simplest robust test is a crossing check. I'll keep the timer value from before the decrement in a local prevTimer, then fire a stage when prevTimer is above the mark and myTimer is at or below it. The timer only goes down, so each threshold is crossed on exactly one frame no matter how large the step is. A single long frame could even cross several marks at once. Every crossed stage then runs in order in that frame, and the last one placed wins, which is what we want.

Edge cases: prevTimer has to be captured inside each branch before the if (myTimer > 0) decrement, so it is a local in both buildHere and buildThere. If myTimer starts at or below a mark, that stage won't fire. That fits, because the count starts at 60 per the existing comment. Once myTimer reaches 0 it stops changing, so prevTimer equals myTimer and nothing fires again. At the final mark, the crossing check and the existing myTimer <= 1 end check both pass on the same frame. The spawn block comes first in the code, so the building is placed before buildHere is cleared. I need to update that comment, which currently says the window includes 1. The comment above the 48 check that describes the 0.02-second window also has to be reworded.

Nothing outside these branches needs to change. Whatever sets myTimer back to 60 and turns buildHere or buildThere on still needs a look, to confirm it resets the timer above 48 before each build starts.

A test should step the update with a large fixed delta, for example 0.5 or 1.3 seconds. It should assert that each of construction2 to construction5 reaches position1 exactly once and that the final placement or instantiation happens exactly once. It should also cover a tiny delta where several frames fall near each mark, again with no duplicates. Finally, it should check that the spawn happens on the same frame that buildHere or buildThere becomes false.